The jalradex add-in no longer builds against the interop and helper libraries it now references. The code uses short enum member names such as MsdTagType.Double and MsdFontType.TrueType, but these libraries expose the prefixed COM names. It also calls a status value and a wildcard helper that are now exposed under different names. The add-in needs to compile again and behave as before. That means the same tag-type handling when reading and creating tag values, the same font lookup order when placing text, and the same status message after the fence contents are searched.

The file scans fence contents, filters tag sets by name pattern, converts tag values by type, builds tag definitions, and resolves fonts. Each of these steps uses enum members or helpers whose names don't match what the referenced assemblies provide. The tag-value switch branches on MsdTagType.CharString, Double, ShortInteger, LongInteger and Binary, plus a raw (MsdTagType)6. Tag-definition parsing falls back to CharString and compares against Double. The font lookup tries MsdFontType.TrueType, then Shx, then Rsc. The status message after the fence search passes StatusEnum.Complete. Tag-set filtering calls calmeno.Tools.WildcardDoubleCheck.

The cause is a rename in the libraries, not a logic bug. The Bentley interop enums use the full COM-style names: msdTagTypeCharacter, msdTagTypeDouble, msdTagTypeShortInteger, msdTagTypeLongInteger, msdTagTypeBinary, and msdFontTypeTrueType, msdFontTypeSHX, msdFontTypeMicroStation. The neighbouring files are moving the same way. The extension that maps MsdTagType to a code string already compares against msdTagTypeCharacter and its siblings. The element switches use msdElementTypeLine, msdElementTypeTag and so on. One thing to get right: "CharString" becomes msdTagTypeCharacter, not a wide-character member. That extension maps msdTagTypeCharacter to "1" and msdTagTypeWideCharacter to "6". The existing (MsdTagType)6 case should stay as it is so wide-character tags keep sharing the string branch. "Rsc" fonts map to msdFontTypeMicroStation, which is the name for the resource fonts. For the status, I'll use StatusEnum.Ok here. A sibling file uses StatusEnum.Critical, so the peldabex enum probably names its members differently now. I should confirm that Ok is the nearest match to "Complete" in the current definition. The wildcard helper moves to cc_tools.WildcardDoubleCheck with the same arguments. I still need to check that this name resolves in this file's namespace and that the function's semantics are unchanged.

I could add using-aliases or a small shim that maps the old short names onto the new ones. That would hide the rename and drift away from the rest of the code base, which is already switching to the prefixed names. Renaming at each use keeps the code consistent with the interop documentation and the other files. It also keeps the control flow exactly the same: the switch cases, the fallback default, the Double parsing branch, and the TrueType→SHX→MicroStation lookup order all stay as they are.

There are edge cases to keep in place. Binary tags still return false. The integer cases still check for Int32 boxed values. When the definition string has two or fewer parts, the default type still becomes the character type. Other files still need the same treatment. The license-manager using, the IncludeDgnModelTypeEnum value and the SendKeyin parameter are changing elsewhere, so I should look for any remaining old-style names across the project.

For tests, the most useful check is that the project compiles with no unresolved enum members. Beyond that, a tag definition string without a type should produce a character tag. A Double tag definition should still parse its default value. A font name that exists only as a resource font should still be found after the TrueType and SHX lookups miss. A tag-set pattern list separated by commas should still select a matching tag set regardless of case.